The disk-space window refers to the same measurements by several different names. Depending on the file, the on-disk measure is called AllocatedBytes, Allocation, AllocatedSize, AllocatedLowerBound or StatePresent, and file size is called LogicalBytes or LogicalSize. Grouping and sort names drift in the same way. Every view should use one consistent set of names for each measure: on disk, file size, unique file size and file count. That way the "size unknown" rule and the detail text stay correct, and future edits cannot silently test the wrong measure.

In this file, the grouped-chart summary decides that a measure is unknown when its area is zero and either measurements are missing or the metric is AnalysisMetric.AllocatedBytes with unverified identities. MeasureUnknown repeats the same test without the zero-area condition. The secondary detail adds a file-size phrase unless the metric is LogicalBytes. Other parts of the window spell these concepts differently: Allocation, AllocatedSize, AllocatedLowerBound, LogicalSize, DiskSizeReported. With that many spellings, each check has to be read against the enum to be sure it means what it seems to mean. The unverified-identity caveat only makes sense for the allocated, on-disk measure, so the check has to point at that member whatever it is called.

I am converging on the four user-facing names: OnDisk, FileSize, UniqueFileSize and Files. Both places that apply the identity caveat in this file will test OnDisk. The file-size detail will be gated on, and labelled with, MeasureNoun(FileSize). I prefer renaming over adding aliases, because aliases would keep the confusion alive. The same consistency applies to sorts and groupings, for example FolderHierarchy, FilePaths and MeasurementState. Every caller in the other partial files has to move at the same time: defaults for indexed sessions, the comparison metric labels, the Amount helper, and the single-root eligibility check. In one comparison-focus check, two old names collapse into OnDisk, which leaves a redundant "OnDisk or OnDisk" that probably still needs tidying.

Tests should fix the behaviour as follows. With a zero area and unverified identities, the OnDisk metric reports "Size unknown" and the other metrics do not. Missing measurements make any metric unknown. The detail omits the file-size phrase only when the FileSize metric is selected.